In the dark confirmation dialog, the hero title and the small icons beside each list entry are drawn differently from the other painted text. A title containing "&" can lose the character or get an underline, and the glyph placement can differ. Both should render with the same text behaviour as the rest of the form.

The title and the info or check glyphs in the bullet box both go through Txt, but each call explicitly passes TextFormatFlags.Default. Those flags mean top-left layout with prefix processing turned on, so an ampersand in a caller-supplied title is treated as a mnemonic marker. Everything else in the dialog, and probably the rest of the painted UI, calls Txt without flags and gets its default behaviour. I expect that default includes NoPrefix and the alignment and trimming the form uses elsewhere, but I should confirm it in the Txt helper. The explicit Default is what causes the mismatch.

I could pass a hand-picked set of flags at these two sites instead. That would repeat whatever Txt already chooses and would drift if the helper changes, so I'll drop the argument and let both calls use the shared default. The rectangles and colours stay the same. Wrap-based body text is not involved. A test should render a title containing "&" and check that the character appears literally. It should also check that a long title and the bullet glyphs still sit inside their rectangles.